Opening registry files crashes in several ordinary situations. Opening a hive fails when the compiler's release-directory variable is already set, as it is in a build shell. A value line without '=' throws, as does a multi_sz or hex value whose continuation runs to the end of the file. A file with an unrecognised extension should simply load with no entries. Editing a tree label into text without '=' should be rejected and leave the entry as it was. Files and processes should also be released when the file is opened. These cases come up in real files and edits, and none of them should crash the tool.

When OpenFile opens a hive, it starts rgucomp.exe and adds _FLATRELEASEDIR to StartInfo.EnvironmentVariables with Add. That collection is filled from the current environment, so in a build shell where the variable already exists, Add throws on the duplicate key. Setting the value through the indexer covers both cases, and the compiler still sees ".". A test should set the variable to some other value before opening a hive and still expect the three entries. The Process is also never disposed, so I dispose it once the reader is closed. The early return for a text file without the REGEDIT4 header leaves its reader open, so it needs a Close there too.

A file that is neither a hive nor a text file probably goes on to reach the reading loop with no usable reader. The documented behaviour for a missing header is an empty Entries with FileName still set. I give other extensions the same outcome with an explicit else branch that returns before any reading starts.

In the line parser, IndexOf("=") returns -1 for a value line with no '=', and Substring(0, -1) then throws. I skip such a line instead of failing the whole file, because comments and headers are already tolerated and one stray line should not lose the rest. The two continuation loops call ReadLine().Trim(), which throws at end of file when ReadLine returns null. Both loops should stop there and keep what they have. In the hex loop the trailing backslash is removed before the read, so a value cut off at end of file ends without it. A multi_sz value keeps its trailing comma.

The label edit in the form reads the new label as a file line under the entry's key, probably through this same parser. With the skip in place, a label without '=' would produce no entry while the old one is still replaced. So treeView_AfterLabelEdit has to cancel such a label, the same way it handles a null one. Tests should cover these cases: a text file with a line lacking '=' still loads its other entries; an edit to "no equals sign" sets CancelEdit; and the original value is unchanged after that edit.